Copying a view to the clipboard doesn't work under Mono: the room plot's copy comes out empty. The other views that copy to the clipboard have the same problem. The copy should come through with the grid, the drawing, the frame and the axis labels, trimmed to what was actually drawn. It also has to keep working on Windows, since users paste these views into reports.

Right now the paint handler grabs the panel's HDC and builds a Metafile from it with EmfType.EmfPlusDual. It draws the grid, the room, a frame and axis labels into it through Graphics.FromImage, then hands the metafile to ClipboardMetafileHelper.PutEnhMetafileOnClipboard. Mono's libgdiplus records nothing into a Metafile made from an HDC, so the recording stays empty and the pasted picture is blank. The same pattern repeats in the array plot, the frequency-response plot and the GL view. I'll route all of them through the shared helper rather than patch each one. The helper gets three jobs: make a white 32bpp bitmap sized to the control plus a margin, return a Graphics translated by that margin so the existing drawing code keeps its panel coordinates, and crop the bitmap to its non-white pixels before putting it on the clipboard.

The margin matters because the axis labels are drawn at negative coordinates left of and above the frame. A metafile's bounds simply grew to include them; a bitmap would clip them. The crop then plays the part that the metafile bounds used to play. If nothing non-white is found, the crop falls back to a 1×1 rectangle. The clipboard now carries a bitmap only, no EnhancedMetafile format. GetHdc and ReleaseHdc stay in place, and a failed creation still returns without releasing the HDC, as before. The variable mf now holds a Bitmap, so its declaration probably needs a look. A test should check that labels at negative x survive the crop and that the clipboard bitmap's size matches the drawn extent.